The trading-mode selector (Spot and Margin) and the boolean option in the Crypto.com vendor settings pass their extra value to the localization helper `loc._` by the argument name `val`. The helper no longer probably accepts that name, so these settings must compile and show the same localized texts.

Right now the settings code builds a `SettingItemSelectorLocalized` whose two `SelectItem` entries, for `CryptoComTradeMode.Spot` and `CryptoComTradeMode.Margin`, and whose `Text` all call `loc._(key, val: …)`. The `SettingItemBoolean` text is built the same way. Every one of these calls names the second argument `val`. The helper's signature is probably changing, either by a parameter rename or a new overload, so the named argument no longer binds. That breaks these four calls even though they mean nothing different.

I could rename the argument to the new parameter name. Passing the value by position is simpler and does not depend on whatever the parameter is called. Before doing that, I need to check that the second positional slot of `loc._` really is the value placeholder and not some other optional parameter. If it were, the text would resolve quietly but read wrong instead of failing to build. Any other `val:` callers in the project probably need the same fix.

A test should confirm that the Spot label, the Margin label, the selector header and the boolean option text each resolve with the value substituted in.